Saving online data sources to XML produces broken or non-portable files. On machines with a comma decimal separator, MaxZoomMetersPerPixel is written as "0,50" instead of "0.50". A saved data name containing characters like & or < yields malformed XML. The file should always be well-formed and culture-independent so it reloads correctly anywhere.

The writer in OnlineDataSourceXmlWriter builds each element with String.Format. For sources with no mWCSCoverageName, it writes mMaxZoomMetersPerPixel with the "0.00" format, but under the current thread culture. In a culture using a comma decimal separator that gives "0,50", which a reader expecting "0.50" will probably misparse. For Saved sources, mSavedDataName goes in verbatim, so a user-chosen name with an ampersand or angle bracket breaks the XML. My fix passes CultureInfo.InvariantCulture to the zoom format call, which matches the comment promising "0.50" and "1.23". I also run the saved name through ExportUtils.FixupXmlString with both flags false, since the project already uses that helper for escaping. I still need to check what the two flags do. I am not switching to an XmlWriter, because the whole file is built line by line.

The integer fields such as mSavedMinZoomLevel do not depend on culture, so they stay as they are. Other string fields in this writer may need the same escaping, and I still need to look at them. Tests should write a source under a comma-decimal culture such as de-DE and assert the output is "0.50". They should also write a saved name like "A & <B>" and confirm the file parses and the name round-trips intact.